Saving the shared parameter value a second time on the same project does not work. The first save writes the value to the project information, but a later save with a new value does not update it. Repeated saves should overwrite the stored value each time.

In SharedParameterTool, the code that writes the value to ProjectInformation, by looking up the "测试信息" parameter, runs only when `result` is true. On a second call the parameter is already bound, so the binding step probably reports "存在此参数！" and leaves `result` false. The value is then never written. The existing test only saves once, so it never reaches this path.

I want to keep the existing early returns and the binding logic as they are. The narrowest fix is to widen the condition so that the already-exists message also leads to writing the value. Matching on the exact message string is brittle. Still, it is the signal the code already produces, and changing the binding API would be broader work. I extend the existing test so it saves "YZ-1", then saves "YZ-2" on the same document, and asserts that SaveSharedParameterValue returns true both times and that GetMarkFromProjectInfo reflects the latest value. I also rename the test to say that it saves again.